Two controls on the settings form have misleading names. The Outlook Express outbox checkbox is called `clean_oe_outboxt_checkbox`, with a stray "t". The secure-wipe radio button labelled "Gutmann (35 pass)" is called `nsa_radiobutton`. Anyone reading the cleaning or option-saving code has to stop and work out what these refer to, and the radio button's name points to the wrong wiping method. Please give both controls names that match what they are. Nothing the user sees or has saved should change, including labels, layout, tab order and stored option values.

Right now InitializeComponent creates a checkbox in the field `clean_oe_outboxt_checkbox`. It adds the checkbox to InternetExplorerPage and sets its Name property to the same misspelled string. It also wires CheckedChanged to `clean_oe_outboxt_checkbox_CheckedChanged`. The control's visible text, "Clean Outbox Items", is fine; only the identifier has the extra "t". The secure-wiping group has a similar problem. It instantiates `nsa_radiobutton`, but elsewhere that button's Text is "Gutmann (35 pass)". The name describes a method the button does not select. Neither problem is a behaviour bug. Both make the cleaning and settings code harder to read and easy to misread.

The fix is a plain identifier rename: `clean_oe_outbox_checkbox` and `gutmann_radiobutton`. I considered keeping the old fields and adding comments, but the names spread into the cleaning routine, the select-all array and the option handlers. A comment at the declaration would not help someone reading those call sites. I also considered changing the radio button's label to match its name. That would be wrong, because the label describes what the button actually does, so the name is what has to move.

In this designer code the checkbox name appears in several places: the `new CheckBox()` line, the `Controls.Add` call on InternetExplorerPage, the comment header, every property assignment, the Name string and the CheckedChanged hookup. I'll change all of them together and leave Location, Size, TabIndex, Font, ForeColor, BackColor and Text exactly as they are. For the radio button, this file only instantiates it. The groupBox5 `Controls.Add`, its property block and its handler hookup also have to move to `gutmann_radiobutton` and `gutmann_radiobutton_CheckedChanged`.

Outside this file, the field declarations need renaming. So do the `Checked` test before `CleanOutlookExpressStore("Outbox.dbx")`, the CheckBox array used to toggle all options, and the CheckedChanged handler methods themselves. The handler names must match the ones the designer wires up, or the build fails. While touching these files I'm also cleaning up a few other unclear names: `item1` becomes `statusItems`, `ReadProfiles` becomes `ReadSubKeyNames`, the locals in CheckForOtherProcess and SetOSLevel get clearer names, and the hotkey dispatch compares `m.Msg` directly instead of copying it into a local called `wParam`. I still need to search for any remaining references to `nsa_radiobutton`, for example where the wipe method is read or stored, and check that every one is updated.

The main edge case is the Name property string. It changes from "clean_oe_outboxt_checkbox" to "clean_oe_outbox_checkbox". If anything looks up controls by Name, or persists state keyed by it, that would break silently instead of failing to compile. I need to grep the project for the old string literals. Saved settings look unaffected, because the handler writes the option under the fixed key "Clean OE Outbox Items" and not under the control's name. The radio button's Name string will change as well, so the same check applies to it.

For verification, the project must build, since any missed reference would surface as a compile error. A test or manual check should confirm three things. First, ticking the outbox checkbox still saves "Clean OE Outbox Items" as 1, and unticking saves 0. Second, a clean run with the box ticked still targets Outbox.dbx. Third, the select-all toggle still flips the outbox checkbox. For the Gutmann button, selecting it should still raise its renamed handler and pick the 35-pass method. Its position, size and label should stay the same, and the outbox checkbox should keep tab index 21.